The raster layer needs one reusable way to draw a block of raster pixels, from any level of its projected levels, onto the map. The block should go through the layer's normal rendering, keep its transparency and no-data colour, and land exactly where it belongs in the current map view. Otherwise each drawing path positions and renders pixels on its own, and their output can drift by half a pixel or differ in how it looks.

RasterLayer already builds renderers with createRasterRenderer, and the summary just below says that render is meant for work on exactly the drawn pixels. What is missing is one helper that takes a raster (one level from ProjectedLevels), a level index and a relevantIndexExtent, turns that sub-range into a bitmap and stretches it over the right screen rectangle. I build the render over the whole raster, 0..Width-1 by 0..Height-1, so that stretch and colour stay the same whichever block is drawn. I pass transparency, NoDataColorValue and ProjectedLevels, and then ask renderer.Core.CreateRenderedBitmap for only the relevant indices, using ApplicationInfo.WorkerThreadCount threads. The level parameter is not used in the body yet. I should check whether callers need it or whether I drop it.

For placement I take the map extent of the pixels from raster.getExtent. I map the top-left (min X, max Y) and bottom-right (max X, min Y) corners to device pixels through mapInfo.MapToDPixel. Then I shift the rectangle by half a pixel, because pixel centres fall on whole numbers. That offset is the subtle part. A test should draw a small extent and confirm the edges line up without a gap or overlap between adjacent blocks. Both the render and the bitmap are disposable, so I scope them with using. The existing draw paths probably need a look so they call this helper.